The log history page has three faults. Jumping to a page or clicking a column header to sort crashes the page when the start or end date text cannot be read as a date; the user should get an error message and nothing else should happen. When a page change or sort arrives while another load is still running, it is silently ignored, so the grid can show rows that don't match the chosen page. In the CSV export, a device name, code or status text containing a comma, quote or line break shifts or splits the columns.

The page-jump handler and the sort handler both turn StartDate and EndDate into DateTime with Convert.ToDateTime. That throws FormatException on any string it can't parse, and nothing around it catches the error. So a typo in a date box takes the command down. I'll use DateTime.TryParse on both values in both places. If either fails, I'll show the same MessageBoxWindow with title "에러" and text "시작날짜 또는 종료날짜를 확인해주세요." and return before anything else runs. In the page-jump handler the CurrentPage correction just above still runs first, which seems fine. One small difference: Convert.ToDateTime on a null string quietly gives DateTime.MinValue, but TryParse returns false, so a null date now shows the message instead. I think that is more honest. I'll keep the check inline in both handlers rather than pulling it into a helper, since it is only two call sites.

LoadNormalLogDataAsync starts with _semaphore.Wait(0). If another load holds the semaphore, the call returns at once. A page change or re-sort made during a running load is therefore lost, and the grid keeps whatever the earlier load produced. Switching to await _semaphore.WaitAsync() makes later requests wait their turn. Each one then runs with the page and sort state current at that point, so the last request wins. The semaphore is static, so waiting also delays loads on other instances of this page instead of dropping them. I'll update the comment to say this. The existing cancel-then-replace handling of the token source stays as it is. I still need to check that the release in the matching finally is reached on every path, or a waiter would hang forever.

The CSV export writes device_name, str_code and str_status straight into a comma-joined line. There is already a CsvText.Field helper elsewhere in the project, so nothing else needs adding for this to compile. I'll wrap those three text fields with it. I still need to confirm that it quotes fields containing commas, quotes or newlines and doubles any embedded quotes. The mac, date slice, numeric and gwmac columns are left as they are.

Tests should cover these cases. An invalid or empty date string in either box shows the message and issues no query, for both page jump and sort. Two quick page changes end with the grid showing the second page. An exported row whose device name contains a comma and a quote reads back as a single, unchanged field.